GameBoard carries small bits of noise that make it harder to read. CreateGameBoard stores the new board in a throwaway local before returning it. The random draws in the flower-swing logic carry casts to int that add nothing. Simplify both without changing behaviour.

CreateGameBoard builds a GameBoard in a temporary named aBoard and then returns it, so the local serves no purpose. Further down, the swing logic picks _swingCount from unityRand.Range(2, 4) when there are four or more flowers, and indexes _selFlowers with unityRand.Range(0, _selFlowers.Count). Both calls are wrapped in (int) casts. With integer arguments, Unity's Range overload probably returns int already, which would make the casts redundant. I'll confirm that unityRand resolves to UnityEngine.Random before dropping them. If it is the float overload, removing the cast would change semantics or fail to compile.

I'll return the constructor result directly and drop the two casts. The comparison `>= 4`, the fallback to _selFlowers.Count, and the early exit when the count is below 1 all stay as they are. This is the same inline-the-temporary cleanup applied across GameManager, GameSetting and LevelManager, so I'm keeping this file consistent with them. Nothing observable changes, so a test only needs to confirm that the board is created with the given cols and rows and that the swing selection still runs.